Code in several places names the appointment type enum as Enumerators.AppointmentTypes, and in one test form as Torritix.Enumerators.AppointmentTypes. That qualified path probably no longer matches where the enum is declared, so these references likely stop the build. Every reference to the enum, including in the roster data helper, the Accessor wrappers and the test forms, should use plain AppointmentTypes. The Appointments class also probably ends up with two Reloader definitions, and only one should remain. The goal is a clean build with no change in which appointments each type query returns.

In the data context helper there are four public queries that take the enum: the two GetAppointmentsByType overloads (one with a date range), GetAppointmentsByTypeReadOnly, and GetAppointmentsByTypes, which takes a List of the enum. All four declare their parameter through the Enumerators qualifier. The bodies only use the value through CInt(pAppointmentType) against col_AppointmentTypeID, or match against the types in pTypes. So only the parameter types have to change, not the query logic.

The fix is to write AppointmentTypes without a qualifier everywhere. The alternative the code suggests is to keep a wrapping Enumerators container, or add an import alias so the old spelling still resolves. That would keep two spellings for one type and hide where the enum really lives. A single plain name is simpler. Callers will then pass members such as AppointmentTypes.Roster, which works as long as the enum is reachable from the current namespace. I still need to check that no other imported namespace declares a type with the same name, or the plain name becomes ambiguous.

The same rename has to reach every place that uses the enum. That means the Accessor shared wrappers (GetAppointmentsByType, GetAppointmentsByTypeReadOnly, both GetAppointmentsByTypesReadOnly overloads and GetAppointmentsByTypes), and the TestDataGenerator combo fill, its Select Case on the selected item, and its Accessor calls. TestFreeTime needs it too, since it names the enum with the full Torritix prefix. In Appointments, the nested Reloader class clashes with the Structure in Appointments.14.vb. I will wrap the class in #If False with a short note rather than delete it, so the Structure is the only definition.

The numeric values of the members must stay as they are, because the queries compare CInt of the enum to the stored type id. A test should check that GetAppointmentsByType returns the same rows for each member with and without a date range, and that GetAppointmentsByTypes matches the union of the single-type results. It should also check that the TestDataGenerator Select Case still reaches the right branch for each member. At a minimum, the whole solution must build with no unresolved or ambiguous type names.